Several comments in the OnlineSession class no longer describe what the code does. They use leftover vocabulary like "ships", "station" and "health bar". One mentions a sortIndex argument that is not passed. Readers of the networking glue get misled about what a BattleUpdate carries and why the war map must match. The comments should describe the current game in its own terms: clicks as local input, clients rather than stations, and a battle's full state shared by everyone in that battle.

The class summary says the only differences between local and online play are the input ("ships vs. wire") and the clock. But local input here is the player clicking, so it should read "clicks vs. wire". The BattleUpdate doc says it carries the node, "queue (human, ai, contested)" and the whole sim so every "station" agrees on the health bar. The delegate is Action<int, StateSnapshot>, so it really carries a node id and a snapshot of that battle's state, and what the players need to agree on is the board. In OnWarJoined, the comment about node ids meaning different places on each "station" should say "client".

The OnJoined comment says "sortIndex is null". The call to GameSetup.Create takes map, j.Players, j.Seed and RulesConfig.Default, and no sortIndex argument. What is actually left out is any alliances input. The reasoning still holds: the server derives turn order from the seed and stamps it into the first snapshot, which overwrites the orders set here. So I keep that explanation and only fix what is said to be omitted. I should check GameSetup.Create's signature to be sure alliances is the optional parameter in question.

This is comment-only work, so behaviour does not change and no test is needed. I won't rename identifiers such as WarSeated or BattleUpdate, because callers depend on them. Other stale wording shows up elsewhere in the codebase, so I'm sweeping other files in the same pass to keep the vocabulary consistent.